The core test that seeds a known picture for the LOG_EDIT_NORMAL image should replace whatever picture is already stored under that name. Today it adds a second IMAGES row, which probably leaves two rows named LOG_EDIT_NORMAL. The program may then serve the old picture, so the test cannot be sure which bytes it gets.

The setup batch creates BINARYDATA and DELETED, adds a TEXTCONST row, and then inserts an IMAGES row with ID 1, TESTID 0, IMAGENAME 'LOG_EDIT_NORMAL', the file name, the @Image bytes and a fixed LASTMOD. The batch never creates IMAGES, so the table already exists. Most likely it already holds a LOG_EDIT_NORMAL row, and a fresh insert then makes a duplicate name and perhaps a clashing ID. I should check what the logbook template or creation code puts in IMAGES before I rely on that.

The fix is to update the existing row, matched by IMAGENAME, setting BINIMAGE to @Image and LASTMOD to '2025-01-01 00:00:00'. That leaves one row, keeps whatever ID and file name the program assigned, and still gives a known LASTMOD for sync checks. Deleting and re-inserting would also work, but it would hard-code ID 1 and might upset anything that depends on the original ID. The risk is that an UPDATE matching no row fails silently. So the test should assert that the image the program actually serves is exactly the @Image bytes, not just that the command ran.